The back-button handling in the game controller checks whether the settings panel is open by indexing the panel list with a bare number (3). A reader can't tell which panel that is, and the check silently breaks if the panel order changes. The coin-boost calculation also has a redundant cast. Both should read clearly with behaviour unchanged.

When back is pressed, the handler opens the Quit popup if the sketchbook select screen is active and the panel at index 3 of PanelManager.Instance.panels isn't, or if the main menu is active. That 3 is meant to be the Settings panel, so I'll index with (int)PanelID.Settings instead. The lookup stays the same and the intent is visible. This assumes the PanelID enum values line up with the order of the panels array. The existing uses of PanelID with SwitchToScreen suggest they do, but I still need to confirm that PanelID.Settings equals 3 so behaviour doesn't change. Adding a separate settings-panel reference or helper would be more churn than this needs.

In the end-of-round coin calculation, the explicit (float) on coinsEarned does nothing when the value is multiplied by RemoteSync.CoinBoostDurationMultiplier. That holds if the multiplier is a float, which I'll check. Dropping the cast leaves the truncation to int unchanged. A test should confirm that pressing back on sketchbook select, with settings closed, still shows the Quit popup, and that the boosted coin totals are identical.